Several scripts in the AnimationCity namespace spell out fully qualified Unity names inline, such as UnityEngine.HeaderAttribute, UnityEngine.Min, UnityEngine.Quaternion, UnityEngine.EventSystems.EventSystem and UnityEngine.SceneManagement.SceneManager, even where the short names would resolve. This makes attributes and expressions long, wraps conditions awkwardly, and reads inconsistently next to code that already uses short names. The code should be tidied so it reads like ordinary Unity C#, with short names and normal attribute syntax. Behaviour, serialized fields and Inspector presentation must stay exactly as they are.

In the player controller the Inspector attributes are written as [UnityEngine.HeaderAttribute("...")] and [UnityEngine.Min(...)], even though the file already has a using UnityEngine directive. The left-click guard names UnityEngine.EventSystems.EventSystem.current twice and wraps onto a second line. UpdateAnimation puts redundant parentheses around transform.position - lastPosition. None of this is wrong, but it is noise. The same pattern turns up elsewhere: the train code qualifies UnityEngine.Quaternion in Direction and in the turn-rate loop, and the scene or day-night code qualifies UnityEngine.SceneManagement.SceneManager in IsNight and in the path lookup.

The fix is to rely on using directives. In this file I add using UnityEngine.EventSystems so the click check becomes one readable condition. I switch to the short forms [Header(...)] and [Min(...)], which resolve to the same types through using UnityEngine. The train file can write Quaternion directly. In the scene file I still need to confirm that a using UnityEngine.SceneManagement directive exists or gets added. I considered adding a type alias, but plain usings are the idiomatic form, and the short names are already used nearby. Before dropping the qualifiers, I check that no project type named Quaternion, EventSystem, SceneManager, Header or Min exists in AnimationCity. If one did, the short name would silently bind to it. The two flight fields each carry a "Superman flight" header. I leave that duplication alone for now because this is a naming cleanup, not a layout change.

Everything here should compile to identical behaviour. The click still requires the left button down, the right button not held, and either no current EventSystem or the pointer not over UI. Field names and defaults stay the same, so serialized data is untouched. For verification, a clean compile plus a quick run is enough. Left-click over UI is still ignored, click-to-move still works, train headings are unchanged, and night detection still keys off the scene name.